Components that build their output as a generic structure cannot hand it straight to an output parameter. The data-access interface only takes an IGH_DataTree for SetDataTree. Callers holding an IGH_Structure have to convert it or go around the interface, and they want to pass it as it is.

The data-access interface in Grasshopper.Kernel declares SetDataList in two forms, SetDataTree taking an IGH_DataTree, and the generic BlitData, which takes a typed GH_Structure(Of Q). Code that only has the non-generic IGH_Structure, for instance a structure built up while the component solves, has no matching entry point. I plan to add a SetDataTree overload that takes an IGH_Structure rather than widen the existing one, so that current callers keep binding to the IGH_DataTree version.

Every class that implements this interface now has to implement the new member, and I still need to check which classes do. Overload resolution also needs a look: if some type implements both IGH_DataTree and IGH_Structure, a call to SetDataTree with it becomes ambiguous in VB and C#. A test should pass an IGH_Structure with several branches and confirm that the output parameter ends up with the same paths and items. It should also cover an out-of-range paramIndex and a Nothing tree and confirm that each returns False.